The filter result enum can only say whether a value was found and whether else-rules should stop. The ZENRATOR operators also need to report that a filter had no data, found a value through learned frequencies, cannot work on this input, or ran the partner search. Code that checks "found" must still treat the frequency and partner outcomes as found.

The enum is a set of bit values: Break takes 0x08, and Found is a lower bit whose value I need to check. Callers read results by testing bits, so the new outcomes should be new bits above 0x08, not a second enum or an extra bool. That keeps one result type and lets existing Found checks keep working. NoData (0x10) and Error (0x40) mean nothing was found, so they leave Found clear. Freq is Found | 0x20 and OK_PartnerFound is Found | 0x80, so both carry the Found bit. For the partner case, the node's State attribute says whether a partner was really found. I should confirm the enum is marked as flags and that no existing member already uses 0x10 through 0x80.

Other changes go with this. DataState gains Verified and Invalid for the ZENRATOR operators. DecisionTree.FeatureType gains the names ZENRATOR_Simple_Op uses, as aliases of the existing values. The BobStringResult construction no longer passes f.State straight through: it maps DataState.Invalid to BobResultState.Error and every other state to BobResultState.Ok. Tests should check that Freq and OK_PartnerFound test true for Found and NoData and Error test false. They should also check that the new bits are distinct and do not overlap Break.